The product loader's loading notifications (a JSON decode failure, and all meshes being ready) need to reach whoever listens on the 3D module's shared loading event. Right now the loader signals in a way that no longer fits that event object, which leaves the UI blind to loading progress and errors.

In three places the loader fires its loading notifications by calling `loadingEvents` directly, as if it were a delegate. Two are the failure callbacks passed to the JSON decode (one is `Product3dData.DecodeByUrl`), which raise Error with `JsonFailed`. The third raises AllReady once `completedNumber` reaches or passes `meshesNumber`. The 3D module now builds one `LoadingEvent` with `new` and hands that same object to the loader through `productLoader.loadingEvents`. So the field holds a class instance, probably a UnityEvent-style type with an `Invoke(EventType, ErrorCode)`, and delegate call syntax does not fit it. I still need to confirm the field's declared type in this class.

I could wrap the object in a delegate, but the loader then raises something other than the shared object, which adds needless indirection. Calling `Invoke` on the shared object is the direct route, and I keep the existing null checks so the loader still works when nobody wires it up. A test should check three things: AllReady fires when the completed count reaches the mesh count, Error/JsonFailed fires on a decode failure along both paths, and nothing throws when `loadingEvents` is null.